Template type discovery in the renderer helpers fails in two ways. Types found in assemblies loaded from disk cannot be created with Activator or compared against the requested type, so discovery reports them but they cannot be used. Registering assemblies and listing types from several threads at once can also race: the lock object may be created twice, and the assembly list is read without any lock while another thread adds to it. Discovered types should be usable, and concurrent registration and lookup should be reliable.

Right now `_assemblyListLock` is created lazily inside `AddAssembly` with a plain null check. Two threads can each see null and each build their own object, so they end up locking different things. The uncached path that builds the type list reads `AssemblyList` with no lock at all: it checks for null or empty, enumerates `AssemblyList.Values`, and then calls `SetCache`. If `AddAssembly` runs during that enumeration, the dictionary changes underneath it. Separately, the assembly-location loader uses `Assembly.ReflectionOnlyLoadFrom`. The comment beside it says such types cannot go through Activator, and they probably don't compare equal to T either, so the attribute reads and instantiation later on fail.

My fix is to initialize the lock in its field declaration so there is exactly one instance, and drop the lazy block. In the type-listing method I move the empty check, the enumeration and `SetCache` inside `lock (_assemblyListLock)`. The "At least one Assembly must be added." exception then reflects a consistent snapshot, and the cache is filled from the same view. The early `GetCache` return stays outside the lock, and I still need to check separately whether that cache access is safe on its own. For loading, I switch to `Assembly.LoadFrom` and reword the comment. Code that depended on reflection-only semantics elsewhere still needs a look.

For tests: concurrent `AddAssembly` calls mixed with type listing should neither throw nor lose entries. Listing before any assembly is added should still throw. A type from an assembly loaded by location should instantiate through Activator and be assignable to T.